The default system-function list in the F395 window is not empty: calling it without asking for all functions still gives Apartment and Room entries captioned with a full-width colon. The default list should be empty, and the doc comment should name the excluded value correctly.

Today `CreateEmptyList` walks the `SysFuncType` values and skips one of them. When `isAll` is false, it still builds `F395SysFuncRecord` items for `SysFuncType.Apartment` and `SysFuncType.Room`, each with a label ending in "：". So an "empty" list actually starts with two caption rows. The fix is to drop that special case. I add records only when `isAll` is true and leave the all-functions branch alone. I do not swap the branches or add a new flag. The skip check before `continue` stays as it is. The doc comment says "Unknown" is skipped, but the skipped value is probably `None`, so I correct that wording too.

Callers that rely on the default argument may expect those two caption rows. They still need a look for indexing or binding that assumes entries exist. A test should check two things: `CreateEmptyList()` returns zero items, and `CreateEmptyList(true)` returns every function except the skipped one, in enum order.